The Excel helper class in the XLS namespace still logs failures from InsertColumn, the InsertCells overloads and CopyRow through a file-local alias of the logging service, and it passes a bare 0 as the log level. A reader can't tell which severity that is, and the alias hides which logger is really being called. I'd like these error paths to call the logging service directly with the named fault level, matching how logging is meant to be written. Log content and the error results returned to callers should stay exactly as they are.

Today every catch block in InsertColumn, both InsertCells variants and CopyRow calls DaFlLogging.Log(0, ...). DaFlLogging is only an alias declared at the top of the file for De.Torderel.CPWS.Framework.Utils.LoggingService. That namespace is already imported, so the alias adds nothing except an extra name to look up. The literal 0 is a magic number. I have to check that LogLevelEnum.FAULT is really the value the call sites meant by 0. The enum probably lives in the same Utils namespace, and I still need to confirm its underlying value or at least that FAULT is the right severity for these catches. If FAULT turns out not to map to 0, logs filtered by level would change. That still needs a look before I commit to it.

The simplest fix is to drop the alias and call LoggingService.Log directly with LogLevelEnum.FAULT. I could keep the alias and only swap in the enum, but then two names would remain for one class. I could also cast the enum to int, but that only makes sense if Log takes an int. I'll check the Log signature to see whether it takes the enum or an int. If it takes an int, FAULT needs an explicit cast. After removing the using alias, any other DaFlLogging use left in the file breaks the build, so I need to search the whole file, not just these four catches.

The message strings stay the same. That covers the type-name-or-ToString prefix and the method labels "InsertColumn:", "InsertCells:" and "CopyRow:". Nothing changes in ErrMsg or OpSucceeded either. The existing comments already note that the outer catches overwrite ErrMsg, so inner messages end up nested under repeated prefixes. I'm deliberately leaving that alone because this task is purely about the logging call.

For a test, I'd force one of these methods to throw, for example by passing an invalid range, and capture what LoggingService receives. The entry should carry the fault level, and its text should match the current format exactly. The returned result should still have OpSucceeded false and the same ErrMsg prefix. A successful build without the alias also shows that nothing else in the file relied on it.